The results grid in the load-management screen throws while painting rows whenever the ErrorValidacion text is shorter than the prefix it is compared against: under 2 characters for the "ok" check, or under 11 for the "advertencia" check. Short messages should just get the same white, green, yellow or red colouring as any other text, without an exception.

In gvResultadosDeBusqueda_RowStyle, a non-empty ErrorValidacion display text is classified by taking Substring(0, 2) and comparing it to "ok". Further down, Substring(0, 11) is compared to "advertencia". Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length, so a one-character text fails at the first check. A text of 2 to 10 characters that does not start with "ok" and is not "insertado" fails at the second. The doc comment even warns about the minimum lengths, which shows the fragility is known. I'll replace both checks with a lowercase StartsWith using ordinal comparison. That keeps the current meaning, since a lowercase prefix match is what the substring comparison did, and it simply returns false for short strings, which then fall through to red. The "insertado" branch and the colours stay as they are. I'll also drop the length caveat from the comment.

Edge cases: "ok" exactly should still be white, "OK, cargado" white, "x" and "aviso" red with no exception, and "Advertencia: ..." yellow. A test should check those values, especially texts of length 1 and 10.